Images saved as PNG and turned into Base64 strings (LIMImageFilename and similar fields) can carry trailing zero bytes after the real image data. This makes the strings longer than needed and holds data that is not image content. The encoded strings should hold exactly the PNG bytes, with nothing after them.

In this file, two places save an image into a MemoryStream as PNG and then pass ms.GetBuffer() or oMemStream.GetBuffer() to Convert.ToBase64String to fill LIMImageFilename. GetBuffer hands back the stream's whole internal array, whose capacity usually runs past the bytes actually written. Everything past the stream's length is encoded too, so the Base64 text ends with zero padding after the PNG. Switching to ToArray copies only the written bytes, up to the stream's Length. I could slice GetBuffer to the stream's Length, but ToArray states the intent plainly, and the extra copy hardly matters for image-sized data.

The same pattern turns up in several other files, both for returned byte arrays and for Base64 strings. The comments there that describe the trailing-zero problem stop being true once the fix is in, so I remove them, and I change those sites the same way so that no producer differs from the others. A test should save a small image, decode the resulting Base64, and check that its length matches the stream length and that the decoded bytes end at the PNG IEND chunk.